Rockets that hit nothing never go away and pile up in the scene. Separately, when a rocket's blast covers a zombie with several colliders, the zombie's kill is credited, and its body thrown, more than once. Each kill should count once, and stray rockets should expire.

In the update, _lifeTime grows by Time.deltaTime each frame, but it is never compared with _life, so a rocket that misses keeps flying indefinitely. I'll destroy the game object once _lifeTime reaches _life. Destroy takes effect at the end of the frame, so the rest of that update still runs. That is harmless here.

The explosion loop gathers colliders and, for each one tagged "Enemy", finds the parent ZombieController and applies damage. A zombie with several colliders in range is hit once per collider. That is intended while it lives. The trouble is that hits landing after the lethal one still reach a dead zombie, which probably runs the kill credit and body throw again. I could collect the controllers into a set and damage each zombie once. That would change the per-collider damage, though. Skipping zombies for which isDead() is true keeps that damage intact. It only works if the lethal hit marks the zombie dead at once, within the same call. I still need to check that the death routine in ZombieController sets its state where isDead() reads it. A test should show that a rocket fired into empty space disappears after _life, and that one blast over a multi-collider zombie yields exactly one kill and one throw.